The position conversion in CVertex carries explicit float casts that add nothing, because dividing by 2f already yields a float. The casts clutter the arithmetic and draw redundant-cast warnings. They should go, and the returned positions must not change.

Both the static GetPos(CVertex) and the instance GetPos() build a Vector3. They cast m_x and m_z to float, divide by 2f, negate the z term, and set y to 1f. The fields are probably integer grid coordinates. If so, the float literal in the division already promotes the operand, and the casts are noise. I'd confirm the field type first. If m_x were a double, dropping the cast would produce a double and fail to assign to a float component. With integers, the result is bit-for-bit the same.

I'm removing only the casts and keeping the parentheses around the negated z expression, so the halving and the sign flip read unchanged. The same redundant-cast cleanup applies to CPlayer, where the cast on the divisor m_zoomOutTime is redundant once the numerator is already cast. A test should check that both overloads return the same x, y and z for positive, zero and odd coordinates, including odd negative ones.